The Slot451 components fail to compile, or bind to the wrong type, because `SpinResponse` is ambiguous. The reels engine's spin response and the core ReelNetAPI one can both resolve from these files. The overrides must name the engine's response type so they match their base members and the game builds.

In this component, `BuildScatterLineAnimation` and `CreateSlotStopAction` both take a bare `SpinResponse`. Two candidate types exist: the one in `ReelsEngine.BaseGame.ReelNetAPI` and one reached through `ZALVETIA.Machines.Core.ReelNetAPI`, which the core base-game code still imports as `ReelNetAPI`. Which one the short name resolves to depends on usings and the enclosing namespace. That probably makes the name ambiguous here or binds it to the wrong type, so the overrides no longer match their base signatures. The fix is to write the fully qualified `ReelsEngine.BaseGame.ReelNetAPI.SpinResponse` in both override signatures. I could instead change the using directives, but the fully qualified name is local to the signatures and plain to read. The constructor's `IResponseCondition<SpinResponse>` still uses the short name, so it needs a look.

Other Slot451 files need the same treatment. One has a sibling `CreateSlotStopAction` overload that also qualifies `IReelSoundModel`. Another aliases `SpinResponse` via a using and drops the core ReelNetAPI import. The bodies stay unchanged: the scatter animation still returns `EmptyIntervalAction(0)`. The real check is that the game compiles and the overrides are actually invoked.